In the flame arena, holding the P key keeps ending rounds over and over, so one long press skips several rounds and configurations at once. P should end exactly one round per press, however long the key is held. This matters for anyone stepping through the arena by hand, because they need to reach a particular round or configuration without overshooting. The arena tests currently depend on the hold-to-repeat behaviour and should instead check one round per press.

Right now ArenaManager checks Input.GetKey(KeyCode.P) on every frame and calls GameOver whenever it is true. Holding P therefore fires GameOver on each frame it stays down, and each call starts a new round. The fix is to use Input.GetKeyDown, which is true only on the frame the key goes down, so one press ends one round. The RewardsPosition.Count == 0 check also calls GameOver each frame, and its comment says an empty list means GameOver every frame. I would only correct that comment to describe what the check is for, which is ending the round once every flame is collected, and I would not change its behaviour here.

The tests in FlameArenaTests hold P and call Engine.Run(1) in a loop, expecting every frame to advance a round. With GetKeyDown that stops working: after the first frame the key is no longer newly down, so the loops would stall. The pattern they need is a helper that sets P down, runs one frame, then releases it. That way each step is a real press, and the next press is a fresh key-down. The round-counting test becomes "pressing P ends a round". The tree-growth test uses the same helper inside both do-while loops and drops the separate key release around them.

The range assertions on m_Configuration per round stay as they are. Because one press now maps to one round, they check that the configuration after each press stays within the range allowed for that round. Probably the test input layer must support GetKeyDown edge detection between frames. That still needs a look.